The auto-block drawing test sets every cable's signal type to "VIDEO" and then runs auto block. The VIDEO signal type may be missing from the global signal-type library, so the result may depend on what the library already holds. The test should guarantee the library knows VIDEO, so that the cables' ports are kept on every system.

The test loads the cables, sets SignalType to "VIDEO" on each one, saves them, clicks "bbAutoBlock", and then checks the vdInsert entities that were placed. It does not touch the global signal types. If auto block probably drops or skips ports whose signal type the library lacks, the block count and port checks will vary with the machine's data, and the test gets flaky.

So before clicking I set up the library in the test itself. I look up "VIDEO" through FindBySignalTypeString and create a new entry only if it is absent, which avoids a duplicate on machines that already have it. I set both Type and SignalType to "VIDEO", give it a colour, and save GlobalSignalTypesCollection. Reusing the existing entry rewrites its colour, which should be harmless here. After this, the test should pin down that the ports survive the same way on every system.